The update runner is supposed to wait up to 60 seconds for the parent launcher to exit before it applies an update. Under Mono, WaitForExit on a process the runner did not start returns immediately. As a result, the runner can go ahead while the launcher is still running. The runner should really wait for the launcher to exit and fail only after a full 60 seconds.

Right now the runner gets the parent with Process.GetProcessById(parentPid) and makes a single WaitForExit(60000) call. If that call returns false, it throws a TimeoutException with the localized message about the launcher not closing in time. On Mono, WaitForExit does not block for a process the runner did not start, so the one call cannot be relied on to cover 60 seconds. I don't want one long wait. Instead I'll loop on WaitForExit(1000), time the total with a Stopwatch, and pause briefly with Thread.Sleep between checks. The loop throws the same TimeoutException once the elapsed time reaches 60000 ms. This keeps the 60-second limit on runtimes that honor the timeout, and it also works on Mono, where each call may return at once. I need to confirm that System.Diagnostics and System.Threading are already imported in this file.

The existing test sets the parent pid to int.MaxValue, which never tests real waiting. The test should start a short-lived real process, such as sleep 2, and pass its id as the parent pid. After the runner finishes, the test should assert that this process has exited, which proves the runner waited before applying the update.